The line-level discount total is computed wrongly. It currently adds Quantity to DiscountAmount instead of treating DiscountAmount as a per-unit amount, and it ignores DiscountRate entirely. Line discounts are misstated, so any total built from them is wrong as well. The wanted result is the per-unit discount times the quantity, plus the percentage discount on the line subtotal.

Right now the getter computes Quantity ?? Price * 0 ?? DiscountRate * 0 ?? 0 and then adds DiscountAmount. When Quantity is set, the result is Quantity plus DiscountAmount. When it is not, the Price and DiscountRate branches only contribute 0. So the value is a sum of unrelated quantities, and the rate never counts. If DiscountAmount is null the whole sum is null, and the code falls back to DiscountAmountAssigned, then to 0. I want DiscountAmount treated as per unit and multiplied by Quantity, using 1 when Quantity is unset. On top of that I add LineSubTotal2 times DiscountRate divided by 100, with a missing rate read as zero through GetValueOrDefault.

I keep the existing fallback and the rounding to 2 places away from zero unchanged. That means a null DiscountAmount or a null LineSubTotal2 still makes the sum null and sends it to DiscountAmountAssigned. I should check that LineSubTotal2 is the right base for the rate and that it does not itself depend on this property, since that would be circular. Tests should cover four cases:
- amount times quantity;
- a missing quantity, taken once;
- the rate share added on top;
- a null DiscountAmount falling back to DiscountAmountAssigned.